Two recorder operations do not do what they claim. Deleting a recording never sends the full command: only the "0" for parameter 225V33 reaches the recorder, and the "1" is lost, so the recording is probably not removed. The parameter read that ends with 225M16 probably waits out its full timeout on every attempt and fails, because nothing it is waiting for ever signals. Both should work: delete should send its command, and the read should return the recorder's values.

In the delete path the parameter array is sized 1, and both 225V33 descriptions, the "1" and then the "0", are assigned to pd[0], so the second overwrites the first. The write therefore carries only the "0". The fix is to size the array for two entries and put the "0" in pd[1], so the "1" goes first and the "0" follows. The handlers stay null there, so this write still completes without signalling any event, and nothing else in that path needs to change.

The read job is a mismatch. It attaches readReady and readStatusReady, resets singleShotEvent, and then waits on readEvent, which the existing comment says only defineParameters sets. Instead of adding a signal to readReady, I will attach defineParameters and parameterStatus, because defineParameters already stores the values in parameterTable and sets readEvent. I also have to reset readEvent, not singleShotEvent, before each of the three attempts, so a signal left from an earlier attempt cannot end the next wait early. The dial-up wait of 90000 ms stays the same. I still need to check that parameterStatus suits this job's failure statuses with ABORT_ON_FIRST_ERROR. Tests should pin down that delete writes 225V33 as "1" then "0", in that order, and that the read fills parameterTable on the first attempt without reaching the timeout.